The ANDFB and ORFB instruction formats are registered against the LDPB ladder element, the same as ANDPB and ORPB. As a result, falling-edge AND and OR contacts come out as rising-edge ones. Each should map to its own falling-edge ladder element so that generated programs keep the correct edge.

The table of PLCInstFormat entries pairs each instruction type with the ladder unit it derives from and an action. ANDPB and ORPB correctly point at LadderUnitModel.Types.LDPB. The ANDFB and ORFB entries were probably copied from those two and never updated, so they also name LDPB. Anything that goes from the instruction to its ladder element therefore sees a rising-edge contact where a falling edge was written. The fix is to point both at LDFB. Their Actions.AND and Actions.OR and their names are already correct. I will not touch the surrounding ACALL/ORCALL group, whose shared LDCALL and LDCALLM mapping is intentional.

I should check that LDFB exists in LadderUnitModel.Types. I also want to look at whatever reads these formats, since it may have compensated for the wrong mapping. A test should confirm that ANDFB and ORFB resolve to LDFB while ANDPB and ORPB stay on LDPB.